Plotted graphics layers can't be kept in a local cache yet. The plan is to store a layer as a folder with one file per element and load it back into a graph layer. Today a graph layer only exposes its element list. It can't record which folder it came from, and it holds no display or management settings: scale dependence, clipping, whether it can be located, whether it can be removed, and a link to its entry in the layer list. It also can't take a saved feature with its style and show it. The other element-list layer in the same file also needs a way to empty its elements.

Right now `GraphLayer` only hands out `m_Elements` through `GeoElements`, and the other layer class above it only exposes its list. The new local cache reader creates a `GraphLayer` per directory and loads each deserialized `object[]` entry. Entry 0 is either a `Feature` or a `MeasureLength`, and entry 1 is a `Style` or null. It needs to tell the layer its folder, and it needs one call that turns whatever it read into a drawable element. The layer tree and the cache also need per-layer flags, so I'm adding plain backed properties: `Path`, `ByScale`, `ClipEnable`, `CanRemove` (default true) and an untyped `EntryLabel`. For `Locatable` I wrap the existing `Locateable` so there's one source of truth and no second field.

`Append` takes `object` because that's what deserialization gives the caller. A `Feature` is wrapped in a new `GeometryElement`, copying Geometry, the feature itself, CustomProperties, ObjectID and MetaClassName. The supplied style goes on the element with `UserCustomStyle` set, so the saved style is used instead of a class default. Any other `GeoElement`, such as `MeasureLength`, is added as is. Only `GeometryElement` gets `Parent` set. I'm leaving other element types alone here rather than assuming the base class has a parent. Anything that is neither returns null and isn't added. The reader casts the return value for non-measure items and then sets its ObjectID, so a bad file would probably fail there. A null style on a feature still marks the element custom-styled with a null style, which I should check in rendering. I'm adding `Clear()` on the other layer so its contents can be reset.

Tests should check that appending a feature gives a `GeometryElement` with the same ObjectID, geometry, metaclass, style and parent set to the layer. A plain `GeoElement` should pass through unchanged, and an unrelated object should return null and leave the count unchanged. `CanRemove` should default to true, and `Locatable` should track `Locateable`.